When loading or processing a diagnostic fails, the error dialog builds its text with a non-standard exception formatter. The dialogs should show the standard exception text instead, so that the error reporting no longer depends on that helper while still giving full details.

Two catch blocks, one after a diagnostic load and one around the work ahead of `diag.GenerateThumbnail()`, show the caught exception in a `MessageBox` with a localized caption from `StringResolver.GetString` and the Hand icon. The text comes from `ex.ToStringDetailed()`, an extension whose origin and output are unclear. I want both dialogs to use plain `Exception.ToString()`. It already carries the type, message, inner exceptions and stack trace, and it needs no extra dependency. Related code elsewhere is moving the same way, away from custom helpers and toward framework calls such as `XmlConvert.ToString` and `Enum.ToString`.

Caption, buttons and icon stay as they are, and so does the flow after the catch: thumbnail generation and the script update still run after the dialog. Any other callers of `ToStringDetailed` probably need checking before that extension can go. A test, if one is feasible, should force a failure and check that the dialog text matches `ex.ToString()`, inner exception included.